After signing in, players who asked for the friends menu land on the play-online menu, and players who asked to play online land on the friends menu. Once authentication completes, each should reach the menu they actually chose; any other state should still return to the title menu.

LoadAuthFlowState picks the menu to show from authFlowState once the authentication flow finishes. At present the two branches are crossed: LoadFriendsMenu calls ShowPlayOnlineMenu and LoadPlayOnlineMenu calls ShowFriendsMenu. The doc comment above the method even records this crossed mapping, so it was probably written to match the code rather than the intent. The fallback branch to the title menu is correct and I'm leaving it as it is.

The fix is to swap the two calls so each state opens its own menu, keeping the Left transition in both, and to correct the summary comment to match. I'd rather not rename or reorder the enum values, because whatever sets authFlowState probably uses them consistently with their names. It's still worth a quick check of where LoadFriendsMenu and LoadPlayOnlineMenu get assigned, to confirm each button sets the matching state. A test should set each state, invoke the flow, and assert which panel opens, plus one case with another state that should land on the title menu.